AssetObject keeps its "can this load be retried" decision in an instance field, even though that decision only belongs to one run of the load coroutine. The field lingers between runs, so its meaning and lifetime are unclear. The retry decision should live only within a single load attempt, and how errors are reported should not change.

At present, load() sets the instance field _canRetry right after the WWW request finishes. It is true when error is non-empty and _www.responseHeaders.Count is zero. Later, in the error branch, the same method reads the field to decide whether to dispatch RESOURCE_MESSAGE with Res_LoadError as a retryable network or timeout failure. Nothing else in the class uses the field. When the bundle comes from LoadAsset.GetBundle, the WWW path never runs and the field keeps whatever an earlier run left in it. That stale value is the wrong thing to check against the current error.

I could reset the field at the top of load(), but a coroutine-local bool starting at false is simpler and ties the value to one attempt. I will declare it beside the bundle lookup, assign it where the field was assigned, read it where the field was read, and remove the field. A test should check two things. A header-less WWW error takes the retry path. A cached-bundle load never sees a retry flag left over from a previous attempt.